The fertilizing services refer to elements by names the element enum does not have, such as TotalNitrogenEncounter, P2O5, K2O, MgO and the Ik* intakes. Phosphorus, Potassium and Nitrogen are separate flags instead of the engine's P, K and N. Every name should resolve to the right element, so each plot's N, P, K, Mg and Ca are computed once each.

Today FertiElements gives Phosphorus, Potassium and Nitrogen their own bits, 64, 128 and 256. They sit beside P, K and N as unrelated flags, while K20 is already an alias of K. So when FertiService.CalcAndSave builds a set from its own names and walks it, it gets members the engine does not treat as P, K or N. Names like TotalNitrogenEncounter, Phytosanitary and AnalyticalAmendment do not exist at all. I'll make Phosphorus, Potassium and Nitrogen aliases of P, K and N. I'll also add the service-side names as aliases of N, P, K, Mg, S and Ca, following the K20 = K pattern. I'm not adding more bits, because these are different names for the same element and must collapse to it when walked. Sibling enums get the same treatment, with the soil analysis *Assimilable names and the supply aliases.

One risk is that the bits 64, 128 and 256 no longer exist. Any stored or serialized value that used them probably needs a look. Aliases also make ToString ambiguous between names. The test should pin that TotalNitrogenEncounter | Phytosanitary | Potassium | AnalyticalAmendment | Phosphorus walked by GetAllSelectedItems gives exactly None, N, P, K, Mg, Ca in that order, each once. None comes first, and the service skips it.